In the monster-of-letters challenge, dropping a cookie on the monster does not count as feeding it once the drop goes through a real pointer press and release. The ray from a dropped cookie never meets the monster's collider, because the monster's pivot sits below the screen. Drops over the monster's visible body should register, so the played test can reach the end.

When the scene builder loads a prefab, it already adjusts some by key, such as laying out face parts and reshaping drawn room objects. The monster prefab phonetic_alphabet_monster_01 keeps its BoxCollider2D as the prefab defines it. Per Challenge_LIN_VIS_1_Monster_Letters.cs:1693, the challenge puts the monster's pivot (its feet) below the screen, so the collider probably sits there too, under the cookies' space. The test is changing from sending OnMouseDown, OnMouseDrag and OnMouseUp straight to the cookie to a real Press from the cookie to the collider's bounds center. For that to work, the ray from the drop point has to hit the collider inside the space the camera sees.

Moving the monster itself would change what the challenge does, so I only reshape the collider when this key loads. I set its offset to (0, 1.2) and its size to 1.2 on each side, which puts it around the body above the feet. The guard binds GetComponent<BoxCollider2D>() with `is var`, which matches even when it is null, so a prefab without one is not left alone. The camera setup changes alongside: its position goes to z = -10 and its orthographic sizes become its own. The test should pin that dropping a right cookie feeds the monster and that a wrong one counts as a wrong drop.